The report section that spreads query records over pages misbehaves: every batch of up to three records lands on the same page and overwrites slots 50 to 52, and the loop is not held to pages 1 to 4. Each page should get its own records.

Today the outer loop runs while s.Status holds. Each pass bumps needColumns and writes that page's field. The inner block, though, is a while on s.Status and needColumns <= iMaxi. needColumns does not change inside it, so it keeps starting over with i = 0 and refilling slots 50, 51 and 52 of the same page until the query runs dry. Every record ends up on page 1, each batch writing over the last. The outer condition also never checks iMaxi. So nothing stops the page count from going past 4, and once needColumns is past 4 the outer loop probably never gets out, since the inner block is then skipped and the query stops moving.

I'll turn the inner while into an if, so each page takes one batch of up to three records and control goes back out to move to the next page. I'll also add needColumns < iMaxi to the outer condition so paging stops after page 4. I'll keep the comment about i resetting in line with this, since it now resets per page. Tests should check that seven rows fill pages 1 and 2 with three records each and page 3 with one, and that more than twelve rows stop after page 4 without hanging.